The hotel pool and room interaction scripts do not build against the current play-data layout. They still import namespaces that no longer fit and spell the held-item type through a doubled PlayData path. The fix should make them compile again so the pool's sun-bed mop chore and the room-table minigame keep working.

The pool handler imports Obmelia.Popup, Obmelia.Popup.MiniGame, Obmelia.PlayData, Obmelia.PlayScene.Fishing.Fishes, Obmelia.Scriptable and Obmelia.Utils. It reads the held item as PlayData.PlayData.InventoryItemEntry. PlayData is now a partial class inside Obmelia.PlayScene, and InventoryItemEntry is nested in it. Since this file sits in Obmelia.PlayScene.Hotel.Pool, a bare PlayData resolves to that class, and the doubled qualifier points at something that no longer exists. Those usings probably no longer resolve either. So I drop the stale usings and write PlayData.InventoryItemEntry. I'm not adding new imports, because enclosing-namespace lookup should already reach PlayDataManager, ItemID, UIManager and LocalizationString. That still needs a check at build time.

The room table handler has the same problem, and also its Scriptables.MiniGame.EventSchedule.Palette, which becomes EventSchedule.Palette. None of this changes behaviour. The mop check still alerts with LocalizationString.Tool when the held item isn't ItemID.Mop. Tests should pin down two things: with the mop in hand, the sun bed starts the cleaning minigame and ends clean, and with no tool it only alerts and the bed stays dirty.